Two things are wrong in the tray today. The Open button in the notify-icon flyout does nothing; clicking it should bring up the main window, exactly as the icon menu's Open item does. Also, the access features in the main window have no Windows-side pieces behind them. They need a domain account picker, an elevated helper, a reachable access client, and a copy button whose clipboard contents are cleared after two minutes unless the user has copied something else since. Without these, users cannot share access from the tray.

Today `OpenFlyout` creates the flyout lazily with `_flyout ??= new FlyoutWindow(_shell, _flyoutToggle)` and then calls `ShowAt`. `FlyoutWindow` exposes an `OpenWindowRequested` event, which its Open button raises. Nothing in the shell subscribes to it, so the event fires into the void. The flyout does hide itself when it deactivates, but the user is left with no window. The notify icon's menu Open item already goes through `OnOpenWindowRequested` via `OpenRequested`. Both events are `EventHandler`-typed, so the same handler can serve the flyout.

I attach the handler only at the moment the flyout is created. That means replacing the null-coalescing assignment with an explicit `if (_flyout is null)` block that constructs it and subscribes once. Subscribing on every `OpenFlyout` call would stack a handler per click and open the window several times. The flyout lives as long as the shell, so I see no need to unsubscribe. The existing early return stays in place, so nothing is created or shown during exit: it fires when `_exiting` is set or when the toggle says this click's deactivation should be ignored.

The constructor is where the whole tray is composed. It builds the state source from the pipe channel, with the health file as fallback, then `DeferredToasts`, `ShellNavigator`, `DialogService`, the `ShellContext`, the `ShellViewModel`, the `NotifyIconHost`, and the relaunch gate. After that it joins the notify and state events. The access pieces hang off the context through an `AccessUi` initializer: an access client factory over `Program.ConnectAsync`, a Windows domain account picker, the timed clipboard, and an elevated helper launcher. I also set `FirstRun` to the registry store and `Drives` to the UNC resolver there. I compute `WindowsPipeServerVerifier.ForInstalledTray()` once and hand it to both the session factory and the helper launcher, so both trust the same installation. `toasts.Target` is assigned only after the notify icon exists. That is why toasts are deferred rather than passed the icon directly. I need new usings for `Lanmedor.Core`, `Lanmedor.Tray.Core.Access` and `Lanmedor.Tray.Ipc`.

On the clipboard: it clears only if the text still matches what it placed. If another process holds the clipboard open, `SetText` reports failure rather than throwing, and a busy clipboard at clear time leaves the copy in place. The view models probably surface that failure, which still needs a look. The timer is a `DispatcherTimer`, so the clipboard has to be created on the UI thread. Constructing it in the shell's constructor should satisfy that, assuming the shell is built on the dispatcher thread. That also still needs a check.

Tests should pin down several behaviours. The flyout's Open button raises `OpenWindowRequested` and results in exactly one main-window show, even after the flyout has been opened and hidden several times. No flyout is created while exiting. On the clipboard side, a copy is cleared after `ClearAfter` only when unchanged, a new copy restarts the timer, and a copy by another application survives the timer.